Defaults and clamps for the sex, attribute and position target masks are spelled differently in different files (SEX.ALL, SEX_AII, SEX_MASK, ATTRIBUTE_MASK, POSITION.ALL and so on). Some of these look misspelled. Skill, defence and status masks should all use one consistent "everything" value per flag type. They should also use one consistent "unset" value.

Right now each class that holds target masks picks its own "all bits" constant. SoulArtsParameter and SoulArtsAction use SEX.ALL, ATTRIBUTE.ALL and POSITION.ALL. ActionCodeDefence and ActionDefence use SEX.SEX_AII, which is probably a typo for ALL. AbnormalStatus uses SEX_MASK, ATTRIBUTE_MASK and POSITION_MASK. The "unset" checks are just as mixed: SEX_NONE, UNSET and NONE. Because the names differ, nobody can confirm that every site clamps to the same bits. Stray or mismatched members are easy to get wrong.

I want one "all" constant per flag type, defined once on CharController as SEX_MASKALL, ATTR_MASKALL and POSITION_MASKALL. I'd rather not keep an ALL member inside each enum. A combined member like that can blur the enum's meaning next to the individual bit flags. POSITION also gains NONE = 0 so it has an explicit unset value. CheckMask and ActionDefence then compare against SEX.UNKNOWN, ATTRIBUTE.NONE and POSITION.NONE. The old SEX.ALL and similar members probably need removing from the enum, and any other callers need a look. Serialized prefab values are stored as integers, so they should keep the same meaning as long as the bit values match. A test should confirm that each MASKALL equals the OR of all real flags. It should also confirm that an unset unit still passes every mask.